Signing in with "remember me" writes the plain password to PlayerPrefs, where it stays until the next start. That saved value should be the password's MD5, which is also what the backend's LoadUser call takes. Auto sign-in at game start must keep working both for new saves and for players whose older saves still hold the plain password.

Today LoginService writes Model.Password unchanged to PlayerPrefs under "password", both when the credentials are set and when sign-in starts. It hashes only when it builds the LoadUser parameter p. At the next start the saved value comes back as Model.Password, so for a plain save it gets hashed once, which is correct. My plan is to store the MD5 instead. That breaks the naive path: a restored hash would be hashed a second time and sent as p. So at sign-in I treat Model.Password as already hashed when it equals the saved PlayerPrefs value and looks like 32 lowercase hex characters. In that case I send and save it as it is. Otherwise I hash it. I also reset _guestLogin at sign-in, so an account sign-in after a guest session is kept for the next start.

One edge case remains. A typed password that happens to equal the stored hash and is 32 hex characters would skip hashing. That seems very unlikely, so I accept it. In GameStartTests I turn the saved-sign-in test into a theory over hashed and plain saves. Both cases must reach the Lobby, send p as the MD5 of "secret", and leave the MD5 in PlayerPrefs. I update the comment on SaveSignIn to match. The sign-in and registration tests should now expect the MD5 in "password" too.